The row template class nested in GroupSelectedStudentGradesView is hard to read and maintain. It has an unclear name, `kf`. It carries seven name-scope fields, and only one of them is ever set. Its reference lookup walks all seven in a fixed order, even though six are always null. Anyone reading the page has to work out that only the page's own scope matters when resolving "listView" for the comment-icon tap command. The template should say plainly what it is and what it depends on. Rows and tap behaviour must stay exactly as they are today.

Today the page builds each list row through a nested class called `kf`. The constructor creates it with `root` set to the page and `_scope0` set to the page's NameScope. The class also declares `_scope3`, `_scope4`, `_scope128`, `_scope132`, `_scope140` and `_scope149`. Nothing in the file assigns them, and the comment already says they stay null. FindReference loops over all seven in reverse order and returns the first non-null FindByName hit. Since only `_scope0` is ever non-null, the loop reduces to asking the page scope. The only caller shown is the tap gesture's command binding, which looks up "listView" so it can reach `BindingContext.OpenTextCommand`.

I'll rename the class to GradeRowTemplate. I'll replace the seven fields with one `pageScope` field and have FindReference return `pageScope?.FindByName(name)`. I'm typing the field as INameScope, because FindByName is all the lookup needs. The constructor still passes `NameScope.GetNameScope(this) as NameScope`, and that assigns to the interface field without trouble. The null-conditional keeps the current outcome when the page has no scope: the binding source is null and the command stays unbound, with no exception. I'll update the comment at the tap gesture to describe that in terms of the page scope. I considered keeping a list of scopes for future nested templates, but nothing populates them, and an empty extension point only misleads readers.

Both the class and the field are private to the page, so the construction site in the constructor is probably the only thing to update. It's still worth a quick search for other references to `kf` or `_scope0` in the partial class. A test should check two things. Tapping a row's comment icon must still execute the view model's OpenTextCommand with the row item as its parameter and still show the remark grid. When the page scope does not contain "listView", building a row must not throw.